The barcode scan handler reads the shared _reader field several times. If the reader is gone, or gets swapped or cleared while a scan is being handled, the handler can throw or leave the wrong reader blocked. Scans should be ignored cleanly when no reader exists, and the block flag should always be set and cleared on one reader.

Right now the handler checks _reader.IsBlocked, sets _reader.IsBlocked to true inside the try, and clears it through _reader again in the finally. If _reader is null, the first access throws a null reference. Each access also re-reads the field. If something replaces or nulls _reader while the scan is in progress, for example while CheckCoupon has a message box open, the finally block may clear the flag on a different reader or throw. The original reader would then stay blocked, and every later scan from it would be dropped.

I'll read the field into a local once. If that local is null, the handler returns. The local is then used for the block check, for setting the flag, and for clearing it in the finally. This keeps the set and clear on the same object and avoids locking. The decode-and-lookup body stays as it is. Tests should check two things. First, that a scan with a null reader returns without throwing. Second, that if _reader is swapped during handling, the original reader's IsBlocked still returns to false.